When a setup file saved with a My ID of "00AB" is loaded, or when the feature tabs are rebuilt, the My ID can come back empty: both the radio's setting and the text box lose the value. The stored ID should survive, so that what was saved is what shows and is kept.

Right now the MaskedTextBox gets its Text binding to the setting's ValueProperty first, with OnPropertyChanged updates, and only then is its Mask set to "aaaa". Setting a mask can clear the box's text. The binding already exists by then, so that cleared text is written straight back into the setting, and the ID read from the file or radio is lost. I'm keeping the same mask and binding and just setting the mask before adding the binding. The binding then fills an already-masked box, and nothing blank gets pushed back into the setting. The version checks that follow are left as they are.

A test should save a setup with a My ID of "00AB" for one model, load it while another model is selected, and check that both the radio's MyID value and the MyIDBox text read "00AB".